The button handler that opens the new employment-matter page in the browser reaches the authentication token through an explicit cast of `this` to the page's fully qualified type. The cast is noise and hurts readability. The handler should read plainly and behave exactly as before.

In `Button_OnClicked`, the handler sets `_viewModel.DataLoaded` to false. It then formats `UusiTyosuhdeasiaUrl` with the authentication token, passes the result through `WebUtils.FormatUrl`, and opens it with `Browser.OpenAsync` in SystemPreferred mode. The token comes from `((global::Evdanor.Views.Tyosuhdeasiat)this).KiltaAuthenticationManager`. Inside the page's own class, that cast to its own type does nothing. Writing `this.KiltaAuthenticationManager` resolves to the same member, so I am only removing clutter. The URL, the launch mode and the DataLoaded flag stay as they are.

The one thing to confirm is that this handler really lives in the `Tyosuhdeasiat` class, or in a partial of it. The cast is only redundant on that condition. If `KiltaAuthenticationManager` were declared explicitly on an interface, neither the cast nor `this.` would reach it, so I will check where it is declared before I drop it. No other file needs changes. A test would pin down that clicking the button still opens the same formatted URL containing the current token.